Starting a new run does not currently reset the playfield, the ship or its shots. The stage background also needs to be drawn and scrolled, and the player's ship needs to be drawn, moved and able to fire.

Wanted in play:
- Each new run starts clean, with the ship centred near the bottom.
- The stage picture scrolls down the screen.
- The ship leans as it steers and shows a pulsing afterburner.
- The ship stays inside the playfield.
- Holding a shot key fires volleys whose width depends on the current shot level.
- Hits cost a ship, followed by a short grace period. Losing the last ship leads into the game-over sequence.

Form1 has the game loop and key handling. It also has init routines for every kind of enemy, for the items, and for the ship's smoke and shot trails. What it lacks is a single reset that runs all of them. The background, the ship's drawing and motion, and firing also need their own routines. I'm adding six of them: a full data reset, a background draw, a background scroll, a ship draw, a ship move, and a shot spawner. The game loop and the menu handlers probably call these by name already. That still needs a look so the names line up, including the odd spelling of DislplayBack0_0_0.

The reset calls every InitTeki1_1_* routine, plus the item, explosion-smoke and shot-trail inits. It then puts the ship at WG + (B270 - 50) / 2, B480 - 160, at rest, with Active = 1, and zeroes the game-over counter. Every shot slot up to ch_Jiki1_1_Shot1_1_MAX is parked at -5550 with its trail table Stb cleared over 0 to 64. The background restarts at 3550. Stage, clock, score and ship count stay with the caller, because a continue and a fresh game treat those differently.

For the background I clear the band to black first, so turning m_Back_On off still leaves a clean field. I pick the picture from m_Back_No: 1 to 5 have their own pictures, and title 0 and stage 6 share PicBack0_0. Drawing the picture once at a single offset would leave gaps whenever its scaled height is shorter than the band. Instead I scale it to the band's width and tile it downward from -(Py Mod H). Clamping H to at least 1 keeps the Mod safe with a degenerate image. The scroll subtracts 2 + m_Back_Speed_Level each tick and wraps to 3550 once Py reaches 0 or below.

The ship is drawn only from game time 201, on stages 1 to 6, and while Active is below 2. A rotation about its centre by (Sx1_1 - Sx1_2) / 2 gives the lean. The afterburner sits under the ship. Its length is 4 * BkfCnt1_1 plus half the vertical steering counters, and it is drawn only when m_BackFire_On is 1. MoveJiki1_1 moves the ship only while Active is 1 and time is past 200, but it clamps the position every tick. It decays the four lean counters and pulses BkfCnt1_1 through a 20-step cycle, which the comment describes as the pattern MoveTeki1_1 uses. A hit is read from BonBon, which is cleared every tick. It costs a ship only when the grace counter is 0 and m_Muteki_Mode is 0. The grace counter then runs to 100 and resets. When the count reaches 0, Active goes to 2 and the game-over banner takes over.

Firing spawns one shot per band of 20 slots on every second tick while the key flag is set. Shot level 1 uses 3 bands, level 2 uses 5, level 3 uses 7, and anything else uses 9. That means ch_Jiki1_1_Shot1_1_MAX must be at least 179. I need to check that declaration and the size of Stb's second dimension. The gauge Py_St climbs to 59 while firing and drains by one a tick otherwise.

A test should pin down these cases:
- After the reset, the ship sits at the centred start position with all shot slots inactive.
- The scroll wraps to 3550 from a small Py.
- At each shot level, a volley activates exactly one slot per band.
- A second hit inside the 100-tick window leaves m_Jiki_Suu unchanged, and so does any hit with m_Muteki_Mode set.
- Losing the final ship sets Active to 2 and clamps the count at 0.